A few local names in the API client code mislead readers. The running total of people on board for each travel step is called `passagesCount`, and the deserialized luggage-save response is called `code` though it is a whole result object. The request is to rename them so they say what they hold. Nothing the code does should change, and the wider cleanup of unclear names goes on in other files.

In the loop that fills each TravelStep, `passagesCount` starts at zero, adds BoardingPassengers and subtracts DescendPassengers, and is then written to TotalPassengers. It counts passengers, not passages, so I'm renaming it `passengerCount`. In the luggage-save callback, the object from `JsonConvert.DeserializeObject<SaveLuggageResultTO>` is named `code`. That reads like a status code, but the callback goes on to read its `estado` field. I'm naming it `saveResult`.

These are plain renames of locals, so nothing outside each method is affected. The refusal rule stays as it is: only an estado of exactly "rechazado" counts as refused, and a null estado is reported as saved. I'm also leaving the redundant null check alone, because simplifying it here would mix a logic edit into a naming pass. The other cleanups in this batch follow the same rule and change no behaviour: the `Clase` alias becomes `CateringInfo`, the luggage strings become `handLuggage` and `holdLuggage`, and the LastUse setter loses its temporary variable. For tests, the existing example should still hold, where steps of 10 on and 0 off, then 4 on and 3 off, give totals 10 and 11. A "rechazado" response should still produce false.